The drive-system motor configuration strategy reads the motor from the axis once, when it is constructed. If a motor is created or replaced on the axis afterwards, the strategy keeps working against the old or missing motor. It should always reflect the axis's current motor.

Right now DriveSystemMotorGetConfigurationControllerStrategy captures axis.GetMotor() into a get-only auto-property during primary-constructor initialization. Every later use of Motor goes to that snapshot. The class summary even documents the limitation. Any change of motor on the axis after construction is invisible, so configuration results come from a stale object. I turn Motor into an expression-bodied property that calls Axis.GetMotor() on each access. I also rewrite the summary to say a motor created or replaced later is seen.

I don't want to re-subscribe or re-create the strategy when the motor changes. That would push the problem onto every caller. The sibling converter strategy gets the same treatment, with its nullable Axis?.GetMotor(). There Axis is nullable; here Motor is non-nullable, so whether GetMotor can return null still needs a check. Also, each access may now return a different instance, so any code that assumes one stable motor across calls, or hooks motor events, probably needs a look. A test should replace the axis motor after construction and assert that the strategy uses the new one.